When a second copy of WeightDetection starts while one is already running, it can crash on exit because it tries to release a single-instance lock it never held. Also, unhandled errors are logged to a folder under one specific Administrator profile, which does not exist on other machines. The second instance should exit cleanly, and crash logs should end up somewhere that exists on every install.

Main builds the named mutex "Global\\WeightDetection" with initiallyOwned set to true but never checks whether ownership was actually granted. If another process already holds the mutex, this thread does not own it. The finally block still calls ReleaseMutex whenever createNew is true, and that throws for a non-owner. I'll use the constructor overload with the out flag and release only when both createNew and that flag are true. Dispose stays unconditional. I'm leaving the rest of the createNew logic between the try and finally alone; it still needs a look to confirm it does what the name says.

The ThreadException and UnhandledException handlers write touch_error.txt to a hardcoded path under C:\Users\Administrator\.qclaw\workspace. On any other machine that directory is probably missing, so the handler throws and the original error is lost. Writing it next to the executable with Path.Combine and Application.StartupPath works on any install, though that folder may not be writable everywhere. A test should check two things: a second launch while the first instance runs ends without an exception, and a forced exception produces touch_error.txt in the startup folder.